The parameter image parsing code has casts that do nothing. It wraps byte offsets in (Int32)(...) when it reads parameter values, copies raw payload bytes, and copies the 32 bytes of production data for parameter 7107. This noise makes the offset arithmetic harder to read and review. I want these redundant casts cleaned up, with exactly the same parsing behaviour for every parameter.

The parsing loop computes byte positions as iPointerToStartOfPayload + iOffset. It passes that sum, wrapped in an (Int32) cast, to ExtractedFirmwareValue64 when it reads a PARAMETER element and to Array.Copy when it extracts the raw bytes of a COMPLEX element. The production-data copy for 7107 does the same with (Int32)(iOffset). Both operands are probably already Int32, so the casts change nothing. They only suggest, wrongly, that a narrowing conversion happens there. This is part of a wider cleanup in the related files. Those files drop casts on literal expressions like 7100 + 92, the (int)1 << i shifts, and the dictionary cast passed to ConvertFunctionToPC.

I drop the casts outright and do not change the variable types. The offsets are indices into btEEPROM, which fit in an int. One thing I need to confirm is that iOffset and iPointerToStartOfPayload really are int. If either were long, removing the cast would quietly make Array.Copy resolve to its long overload, and the call to ExtractedFirmwareValue64 might not compile or might bind differently. I'll check the declarations before editing. No other code needs to change. A regression test should parse a known EEPROM image that contains 7107. It should assert that the extracted values, the child bit addresses inside COMPLEX elements, and the 32-byte production data match what the current build returns.